When a process or thread dies while holding the log's named write mutex, the next call to AppLogCtrl.Write throws AbandonedMutexException and the line is lost. Logging should carry on after such a crash, still writing the usual one line of ten tab-separated fields.

Write runs the level filters and then calls m_LogWriteMutex.WaitOne() before its try block. The comment there already says an abandoned mutex makes that wait throw. The exception escapes Write, so the line is never written. The thread now owns the mutex but never reaches the finally that releases it. I will catch AbandonedMutexException around the wait alone. The thread then owns the mutex, so the write can go on and the existing finally can release it. Moving the wait inside the outer try would be worse, because the catch there would turn this case into a failed write. While I am in this method I will also wrap File.AppendText in a using block. At present a throw after AppendText leaves writer2 open.

The test has to produce a real abandoned mutex. A separate thread opens a mutex under the same name, calls WaitOne, and ends without releasing it. Then Write must return true and the file must hold exactly one line of ten fields. The name "Action_test." is probably the name AppLogCtrl derives from the log file path. I still need to check how it builds that name so the test targets the same mutex. I will also build the path as folder.Path plus the file name, so the name the test uses matches the one the constructor derives.